UI windows and mediators open other windows through several different routes: a static navigator, a singleton instance, a holder field, and instance fields with different names. The goal is for every window to open windows the same way, through one injected window manager. That makes the flow consistent and easier to test and replace.

In this link/recovery window, the SAVE, RECOVERY and GOOGLEPLAY buttons each call the static WindowNavigator.Open. SAVE and RECOVERY pass a PathWindow that points back to AUTH_LINK_RECOVERY. GOOGLEPLAY passes the mediator itself as the third argument. Other mediators reach the manager in different ways: WindowManager.Instance, a static WindowManager, Holder.uiManager, local variables, or fields named _windowsManager or Window. Because of these static entry points, the windows cannot be tested in isolation, and it is hard to see which manager a window depends on.

I will route each call through one instance field, _windowManager, and keep the arguments exactly as they are. SAVE and RECOVERY still pass the PathWindow back to AUTH_LINK_RECOVERY, and GOOGLEPLAY still passes this. The field probably needs to be declared or injected on the base class or on each window, which I still need to check. I also need to check that nothing else uses WindowNavigator before I remove it. A test should inject a fake manager and assert, for each button, the window id it opens, the data, and the return path.